The residency check on attachment 13 (the special allowance for a dependent family member) reports different severities across DDD validator versions: Error, Technical, or Warning. A non-resident claiming this relief should be rejected the same way in every version, so the severity needs to be consistent and blocking.

In this validator the residency check fires when TaxSubjectExt.Resident compares equal to false and EnclosedAtt13 is set. It then adds an object error on Att13 with ErrorType.Error. It does not look at the required flag that is set just above it. Two other versions of the same rule differ: one uses Technical and one uses Warning. The related resident-only checks on E710, E760 and E766 are also being moved to Critical. This check should be Critical too, so that it matches every other version except V008, which moves to NonCritical.

I only change the severity argument and the comment that names the severity. The condition, the message text and the independence from the required flag stay as they are. A test should enclose Att13 for a non-resident and assert a single Critical error on Att13. It should also check that a resident gets no error, and that a non-resident who does not enclose Att13 gets none either. Callers that filter errors by ErrorType.Error probably need a look.